When adding or editing a deployment schedule, the weekdays ticked on the form do not always reach the saved schedule: the server reads only the hidden weekDaysHdn value. If that field is missing or stale, the schedule is saved with the wrong days, or as a one-off instead of weekly. Ticked weekday boxes should decide which days a schedule runs on.

In the addSchedule/editSchedule branch I build weekDays from Request["weekDaysHdn"] through Positions. In that encoding 1 is Sunday, and each later weekday takes the next bit. The weekday checkboxes, all named "weekday", post different values: 1, 2, 4 … 64 for Monday through Sunday. Nothing on the server reads them. The schedule mode also depends on weekDays, because a "once" interval with weekDays set becomes "Weekly". A missing or stale hidden field therefore breaks both the days and the mode.

I will not change Positions or the hidden field's format. Instead I translate the posted boxes on the server: when Request.Form.GetValues("weekday") is not null, I OR them into one mask. Sunday's 64 maps to 1, and every other value is shifted left once, so Monday becomes 2 and Saturday 32 becomes 64. That matches the hidden encoding, and the mode logic and parameters stay as they are. When no box is posted, GetValues returns null and the hidden value still applies. A non-numeric value would make int.Parse throw, which probably needs a look. Tests should check that Monday plus Sunday gives 3, that Sunday alone gives 1, that "once" with a ticked box yields "Weekly", and that with no boxes weekDaysHdn is still used.